PNG sizes can currently be read only from a file path, which means something that has just an open stream, such as screenshot history data or clipboard content, cannot get a PNG's dimensions without decoding the pixels. It should be possible to get the size cheaply from a stream, and to get nothing back when the data is not a PNG.

Today PngFile exposes ReadSize(string path), which reads the header of a file without decoding any pixels and returns null when the file can't be read. I want a Stream overload so that callers which already have a stream open don't need a path. The PNG layout makes this cheap. The first 24 bytes hold the 8-byte signature, the chunk length, the "IHDR" type, then width and height as big-endian 32-bit integers at offsets 16 and 20. I read into a stackalloc span in a loop, because Stream.Read can return fewer bytes than asked for.

The edge cases all return null: a stream shorter than 24 bytes, a wrong signature, a first chunk that isn't IHDR, and a zero or negative width or height. That last check is stricter than the PNG branch of ImageInput.PeekSize, which only tests the first four bytes and returns the raw values. The stream's position is left wherever the read stopped. Tests should cover a real PNG, a truncated header, a non-PNG, and a header with a zero dimension.